The colour-management tests carry their own helper plumbing that other test files also need. One test file has a private colour-profile provider that looks profiles up by id, and a histogram helper that builds a whole channel only to read its data back out for another channel. This duplicates shared test infrastructure and hides what each test sets up. I want these tests to use the project's common test provider for list entries and to pass histogram levels directly. Every test must keep checking exactly what it checks now, including the difference between active and inactive profiles.

Right now the colour tests define a nested, sealed ProfileProvider that implements ILantavoListEntryProvider<LantavoColorProfile>. It copies the profiles it is given into an ObservableCollection. It exposes them as a ReadOnlyObservableCollection and has two lookups: FindActiveListEntryById filters on both Id and IsActive, and FindAllListEntryById filters on Id alone. Only C12_SetsIccValuesIntoRipContainerAndValidatesPostScript uses it, with an active profile 1 ("srgb.icc") and an inactive profile 2 ("fogra.icc"). The ICC setting refers to both profiles, so the test depends on the active/all split.

Other test files need the same kind of provider for other entry types. Keeping a type-specific copy here means more of these copies later. I'm switching C12 to the generic TestListEntryProvider<LantavoColorProfile>, built from the same two profiles. I could keep the local class and make it generic, but then it would still be private to this file and would compete with the shared one. Before relying on the shared provider I still need to check that it takes the entries as params, as the call site expects. I also need to check that it keeps the same lookup rules: the active lookup must skip inactive entries and the all-entries lookup must not. If it differs there, C12 would quietly test something else. Once the local class is gone, the System.Collections.ObjectModel using has no purpose, so it goes too.

The second cleanup is in the histogram helpers. Channel(dark, light) creates a LantavoHistogramChannel, calls SetHistogramData with a two-entry dictionary of 5000 pixels each, and returns the channel. Every caller then immediately reads .HistogramData and feeds it into another channel's SetHistogramData. So the first channel is a throwaway, and the round trip through it assumes that HistogramData returns the same counts that were set. I'm replacing it with Levels(dark, light), which returns the dictionary itself. Callers pass it straight into RedChannel, GreenChannel, BlueChannel, or the loop over all three.

What must not change is the data. Each channel still gets 10000 pixels split evenly between two levels. The comment in Histogram() relies on that: with a threshold of 1/10000, one pixel counts, so the first and last occupied levels become the black and white points. The levels stay 20/240, 30/220 and 40/200, and the narrow 140/150 case that asserts a black point of 100 in ValueR keeps its input. The helper no longer goes through HistogramData, so these tests stop depending on that getter. They still use SetHistogramData and the point calculation, which is what they are meant to check.

Nothing else in this file needs to move. ColorSetting is untouched, and System.Linq and System.Collections.Generic are still needed for the remaining code and the dictionaries. Other test files are probably moving to the same shared providers, so the shared provider should live somewhere all of them can reach.

There is no new test to write. The existing tests have to keep their meaning. C12 should still show that the RIP container receives the ICC values and that PostScript validation treats the active and inactive profiles as before. The histogram tests should give the same black and white points for the same level sets. If C12's outcome shifts after the swap, the shared provider's lookup rules are the first thing to check.